The launcher's API client has a few names that mislead readers. The helper that turns a path into a request URI is called as if it only produces relative URIs, yet it also accepts absolute http or https URLs on the configured origin and refuses other hosts. The local variable used in the error message for a failed response has a vague name that says nothing about what it holds, and the HTTP client factory keeps a temporary it doesn't need. Please tidy these so the code says what it does, with no change in behaviour.

Right now every outgoing request — the refresh-token revoke, the game-token revoke, and everything that goes through Authorized — builds its URI by calling an internal method named Relative. By its own doc comment, though, that method does more than make a relative URI. It accepts an absolute http or https URL when it points at the configured origin, refuses one aimed at another host, and refuses relative paths that start with "//" or contain a backslash or "..". Anyone reading a call site sees Relative(path) and assumes the argument is always a relative segment, which is exactly the wrong mental model for a method whose job is to decide what an input is and then resolve it against the base address or reject it.

I'm renaming it to Resolve, which covers both branches and reads naturally at each call site: Resolve("auth/launcher/revoke"), Resolve(path). The name "Normalize" is already taken in spirit by NormalizeBase, and a longer name like ResolveOnOrigin would clutter the calls, so Resolve is the better fit. The body, the refusal conditions and the doc comment stay exactly as they are. Only the identifier changes.

In the method that turns a non-success response into a LauncherRefusalException, a local called taken holds the part of the path before any query string, from path.Split('?', 2)[0]. It keeps query parameters out of the exception message, but the name gives no hint of that. Calling it pathOnly makes its purpose obvious. The interpolated message keeps the same shape: the path, the numeric and named status, then the optional problem code and detail. The choice between RefusalCode.Auth for 401 and 403 and RefusalCode.Api for everything else stays the same too. Separately, CreateHttpClient assigns the new HttpClient to a local and returns it on the next line. Returning the constructed object directly removes the noise without touching the handler settings, BaseAddress or Timeout.

Because Relative is internal rather than private, something outside this class can probably reach it, most likely tests through InternalsVisibleTo. I need to search the whole solution for references and update them, or the build breaks. Call sites inside this class are RevokeAsync, RevokeGameTokenAsync and Authorized, and I'll confirm there aren't others further down the file.

Behaviour must not move, so the existing tests for URI resolution are the safety net, renamed to Resolve. They should pin that a plain relative path resolves against the normalized base, that an absolute URL on the same origin is accepted, that a URL for a different host is refused, and that "//", backslash and ".." inputs are refused. For the error path, a test that sends a failing response for a path carrying a query string should check that the exception message holds only the portion before "?" along with the status, and carries the Auth code for 401 and 403.